Test files keep redefining the same small helpers: reading the text of a TMP text field, and counting how often a phrase appears in the game log. ChestTests does both by hand. These should be shared helpers on the test run, so the tests read consistently and the duplicated code goes away.

In ChestTests, `Shown` reads `_itemAmountText` from `Screen_ChestNothingFree._pInstance` by calling `run.Get<TMPro.TMP_Text>(...)` and then taking `.text`. The coins check counts "UI reward COINS arrived" with `run.Log.Split(...).Length - 1`. Other test classes have their own versions of the same work: a `Txt` helper, a `Text` helper, and a Regex-based `Count` helper. The cause is simply that `GameRun` offers `Get<T>` and `Log` but no text or count helper. So I'm moving both helpers onto `GameRun`: a text getter that takes the field name and target, the same order as `Get`, and `Count(text)`, which uses `Regex.Escape` on the log.

In ChestTests this means `Shown` calls `run.Text`, and the coins assertion becomes `run.Count(...)`. The Split approach and the escaped regex give the same count for a plain, non-overlapping phrase like this one, so the assertion that expects 12 should behave as before. RewardTests and MergeShopTests drop their local helpers and their now-unused usings. The tests themselves are the check: they must pass unchanged in what they assert.